The role tests identify items by bare numbers: coins are item 2 and the robot is item 21. Anyone reading a test such as the one-key property upgrade, or the robot gift purchase, has to already know what those numbers mean before the balance checks make sense. If an item id is ever renumbered, these tests also break without any clear reason. The tests should refer to coins and the robot by their item names so their intent is readable, and they should use the same item identifiers that the other engine tests are moving to. The expected counts and behaviour must stay exactly as they are.

Right now the role tests pass raw integers to ItemManager. They seed coins with AddItem(2, 1000). They check the coin balance after OnekeyUpgradeProperty with GetItem(2).Count, expecting 1000 - 480 in the first case. In the paid path they expect 10000 - 80. The robot gift test checks GetItem(21).Count after each RobotGiftPanel.OnBuy call. The numbers carry no meaning on their own. A reader cannot tell that one test is about coin spending and the other about granting a robot without looking the ids up elsewhere.

The equipment tests are being switched to named ids at the same time, using ItemID.Diamond and ItemID.Coin, so I want the role tests to follow the same approach. I will replace 2 with the coin entry and 21 with ItemID.Robot everywhere they appear in this file. I am not rewriting any test logic, because the point is readability, not behaviour. For coins I plan to use the ItemID.金币 entry. The equipment tests use ItemID.Coin, so I need to check that both names resolve to item 2. If they do not, one of the two test files would quietly be testing a different item, and ideally the two files would agree on a single name.

There are two things to verify. First, the ItemID entries must have exactly the values 2 and 21. Otherwise the expected counts (1000 - 480, 0, 10000 - 80, and the robot counts of 0 then 1) would silently refer to other items. Second, AddItem and GetItem must accept the named ids. If ItemID is an enum rather than a set of int constants, ItemManager needs an overload or a conversion for these calls to compile. That still needs a look.

No new test is needed. The existing assertions already pin the behaviour down. They must keep passing unchanged, with the same expected numbers, since the only difference is how the item is named. Raw ids that these tests do not touch, such as 851 in the equipment tests, can stay as they are for now.